In the shop, the Time and Life upgrade pages label their bonus wrongly. Under each upgrade button the detail line reads "Bonus(LV1 + N% Coin)" on all three pages, so a player looking at the Time or Life upgrade is told it boosts coins. This holds both while levels remain to buy and after the upgrade is maxed out. The detail text should name the stat being upgraded: "… % Time)" on the Time page and "… % Life)" on the Life page. The Coin page stays as it is. The percentage and cost display should not change.

The shop's upgrade display code fills in a value label and a detail label for each upgrade kind. For time it indexes maingamemanager.TimeUpgrades.totalUpgrade by currenttimeupgrade. While that index is below the array length, it shows the cost of the next level and its UpgradePercentage. Once the index reaches the end, the else branch shows the last level's percentage from index currenttimeupgrade - 1, and only when _CurPage is 2. The life block mirrors this with LifeUpgrades, currentlifeupgrade and page 3. Every one of these detail strings ends in "% Coin)". The time and life blocks were probably copied from the coin block and the suffix was never updated.

The fix is to put the right word in each of the four strings: "Time" in both time branches and "Life" in both life branches. I am not touching the indices, the page guards or the cost text. The max-level branches need the change too. If I fix only the buyable branch, a maxed-out upgrade goes back to showing "Coin". One option is to pull the suffix into a shared helper that takes the kind name. That would avoid this kind of copy error, but four literal edits keep the change small and match how the surrounding code is written. The strings are hard-coded English rather than going through SmartLocalization, unlike the value text. Localizing them is a separate decision and I am leaving it alone here.

The shop test that walks through the Coin, Time and Life upgrades currently expects "Bonus(LV1 + 20% Coin)" for every kind. It has to expect "Bonus(LV1 + 20% " + kind + ")" instead, so each page's label is tied to its own kind. The test checks the first-level state with a 20% bonus.

A stronger test would also drive an upgrade to its maximum level. It would land on the matching page and confirm that the maxed-out detail text still names Time or Life, since that path is gated by _CurPage. I should also check whether any prefab text or other screens repeat the "% Coin" wording for these upgrades.